The FXN client form has two server addresses written directly into the code. One decides when the extra OBVETRO controls appear. The other is used when logging in to the PROD system for the OBVETRO and HWXbo runs. Whenever either environment moves, we have to rebuild. These addresses should be set in the application's configuration, so a deployment can change them without touching the code.

At the moment, frmFxnClient compares mobjClient.FxnServerAddress to a fixed literal. If they match, it shows lblObvetroLog, cmdOBVETROSet and cmdOBVETRO. The comment notes that Option Compare Text makes this match case-insensitive. Two other routines, one for OBVETRO and one for HWXbo, prompt the user with a MsgBox. Each then sets mobjClientHPr.FxnServerAddress to a second fixed literal, turns off FxnCombinatedAuth and calls LoginToServer(False). The two routines use the same address, so one setting can cover both of them, and the check for showing the extras gets a separate setting. I will read both through My.Settings, which the updater's download reference is also being moved to, so all the configuration stays in one place. I am not adding a separate config file or constants module.

The comparison itself does not change. It still uses the = operator under Option Compare Text, so casing in the setting makes no difference. A trailing slash or stray whitespace in the setting would stop the buttons appearing. The setting defaults should keep the current addresses, which means they need to be declared with those values in the settings designer and app.config. A test should confirm that the buttons appear only when the configured address matches, and that both login paths use the configured PROD address.